When a percentage-recovery sequence resets because the loss has been over-recovered, the back-side reset path uses the lay-specific default stake and clears the lay recovery stake instead of the back one. This mixes lay settings into back betting. The next back bet may start at the wrong stake, and a stale back recovery stake can carry over. The reset should return to the general default stake and clear the back recovery state.

In two places the method handles a negative recovery amount. It logs "Recovery Amount is negative (loss over-recovered). Recovery reset", resets the stake, and returns early. Both places set Stake and AdjStake from Lay_PctRecovery_DefaultStake, then set RecoveryBets to -1, call ResetRecoveryCounts, and zero Lay_PctRecovery_RecoveryStake, PctRecoveryTargetThisBet and PctRecoveryLastWin. From the fields they touch, these branches look like the back-bet recovery path. The lay names are probably a copy-paste leftover. The result is that a back recovery reset falls back to whatever the lay default is, and Back_PctRecovery_RecoveryStake is never cleared. The next back recovery calculation may then build on a stale value.

I will set Stake from Parameters.DefaultStake and derive AdjStake from Stake, so the two can't drift apart. I will also zero Back_PctRecovery_RecoveryStake. I could add a back-specific default stake parameter instead, but DefaultStake already exists and is the natural baseline. I still need to confirm that the lay path has its own reset and still clears its own stake, and that both blocks really sit on the back path. A test should configure different DefaultStake and Lay_PctRecovery_DefaultStake values and force an over-recovery on a back bet. It should check that Stake, AdjStake and DisplayStake match DefaultStake and that Back_PctRecovery_RecoveryStake is zero.